The documented interest section and page no longer build against the current view model and messaging APIs. The read-only rules for new and copied records compare the record state to values the state type does not offer in that form. The "Go Online" menu label is fetched with argument names the message lookup does not accept. The file should compile again with the field and menu behaviour unchanged. Many other views are being brought in line with the same APIs, and this page should not be left behind.

In DocumentedInterestSection, field read-only state depends on ParentPage.DataContext.VMState. It is compared with VObject.StateNew, which makes expiration_date__v read-only, and with VObject.StateCopy, which together with !parentVM.AllowFullEdit() makes every field except expiration_date__v read-only. Elsewhere the code already uses the enum eObjectState, for example eObjectState.Loaded and eObjectState.VIEW. So VMState is probably typed as eObjectState and the VObject constants no longer match it. I will compare against eObjectState.New and eObjectState.Copy. The member casing in that enum is not consistent, so I need to confirm those two names exist before relying on them. The conditions and field names stay exactly as they are.

In VDocumentedInterestPage, the Go Online ActionItem calls MessageManager.getMessageCatalogWithDefault with key:, cat: and defaultResult:. Those parameter names probably no longer match the method's signature. I could rename them to whatever the signature now uses, but positional arguments avoid tying this call to parameter names again. The trade-off is that I must check the order really is key, category, default, so "Go Online" does not end up as the key. The condition that adds the command, an id shorter than 20 characters, is unchanged.

Tests should check that a new record has expiration_date__v read-only. They should check that a copy without full-edit rights locks the other fields but leaves expiration_date__v editable. They should also check that a short-id record shows the Go Online item labelled from the tablet catalog, falling back to "Go Online" when the catalog has no entry.